When an existing record with several trailers is loaded, the trailers checkbox list ends up with at most one of them checked. Every linked trailer (tpVeic "1") should come back checked, so users see the real set and saving does not silently drop the rest.

The load loop goes over the linked vehicles. For each one it looks up the veiculo row and then acts on tpVeic: "0" fills tbVeiculoTracao.CodigoSelecao, and "1" calls cbeCarretas.SetEditValue(v.id). On a checked combo edit, setting the edit value replaces the whole selection. So each trailer overwrites the one before it, and only the last trailer stays checked.

I want each match to add to the selection instead. I'll look up the CheckedListBoxItem in cbeCarretas.Properties.Items whose Value equals v.id, set its CheckState to Checked, and call RefreshEditValue so EditValue follows the checked items. I compare with Equals because Value is an object and its boxed type has to match v.id; I should check how the items are filled to be sure. If no item matches, for example because the trailer is not in the list source, it is skipped rather than throwing. A test should load a record with two or more trailers and assert that all of them are checked and that EditValue lists every one.